The logger in ZenmevoMenu is created with the type of StartMenu, so its log messages are attributed to the wrong class. That makes diagnosing menu problems confusing. The logger should carry ZenmevoMenu's own name. The button-width computation nearby could also read more cleanly.

The static Logger field in ZenmevoMenu calls LogManager.GetLogger(typeof(StartMenu)). It was probably copied from another menu class. As a result, every message this class writes appears under StartMenu's logger name. The fix is to pass typeof(ZenmevoMenu). I'm keeping the existing GetLogger(Type) call rather than moving to some other logger lookup, so nothing changes except the logger's name. Any logging configuration that filters by StartMenu will no longer catch these messages. That is intended, but configuration keyed on that name still needs a look.

While I'm in the file, I'll simplify the textMaxWidth computation. The current lambda builds a Label and returns it, and a separate Select then takes Width. That can collapse into a single expression lambda creating the Label, followed by the Width projection and Max. The behaviour stays the same: the same four text keys, the same Label construction, and the same 80-pixel floor with 12 pixels of padding.